The gacha shop buttons label in-game lotteries with the same spin type that free spins use. Anything downstream that looks at the spin type therefore cannot tell an in-game lottery from a genuinely free spin. Separately, the purchase side and the buttons use different names for ticket-paid spins. In-game lottery buttons should carry their own distinct spin type, and every place that assigns or checks spin types should agree on one vocabulary. Then each button's spin is handled according to what it really is, in both the one-set and two-set layouts.

Today the button setup branches on how many gacha sets `gachaDetailInfo` has. With two or more sets, `gachaButtons[0]` spins set 0, `gachaButtons[2]` spins set 1, and the middle `gachaButtons[1]` appears only when set 1 accepts both coin and ticket. With a single set, button 0 spins set 0 and button 1 offers the other payment for set 0 when both payments are enabled. Each `SetGachaSet` call picks Beads or Real from the coin and ticket availability flags. When `isInGameGacha` is true, every call short-circuits to `SpinType.Free`.

The problem is that `Free` is overloaded. An in-game lottery is not the same thing as a free spin, but once the button stores `SpinType.Free`, the spin handler cannot tell the two apart. I want a dedicated `SpinType.Game` for in-game lotteries. I'm choosing that over adding a separate bool alongside the spin type, because the spin type is already the single value the purchase code branches on. A second flag would have to be kept in sync by hand at every `SetGachaSet` call. The purchase code also compares ticket spins against `SpinType.Ticket`, while these buttons assign `SpinType.Real` when a ticket is the payment. I'm aligning that comparison to `Real` so the ticket-balance branch matches what the buttons actually produce.

All five `SetGachaSet` call sites need the same swap, across both layouts and both optional middle and second buttons. Missing one would leave a single button still reporting `Free` for an in-game lottery. The non-in-game choices between Beads and Real stay exactly as they are. Beyond this file, the enum itself needs the new member, and any switch or comparison on `SpinType` elsewhere probably needs a look. Anything that handled in-game lotteries by matching `Free` would stop seeing them, and anything still using `Ticket` would drift out of line again.

A test should set `isInGameGacha` true and cover one set and two sets. For each, it should toggle coin and ticket availability so that buttons 1 and 2 are both exercised. It should assert that every active button reports `Game` and none reports `Free`. With `isInGameGacha` false, it should confirm the Beads and Real assignments are unchanged. It should also confirm that a Real spin reaches the ticket-shortage check in the purchase path.